Weapons and armor with charges can only be equipped today. Their abilities cannot be triggered from the equipment slots. Players should be able to fire the equipped item's ability. A self-targeting ability should act on the hero at once. Any other ability should go on the tile or enemy tapped next. Using an ability spends a charge and the hero's turn, so equipment with abilities actually matters in play.

Right now the hero only acts on an item through the selected-item path. `SelectedItem` is set, the input handler checks `IsValidTarget`, and the use action calls `item.itemData.UseItem`. For equipped gear that runs the ordinary item use, not the weapon's or armor's ability. I need an entry point that the slot's ability button can call. If the ability data's `abilityTargetMask` is `ItemTargetOption.Self`, it sets `itemTarget` to the hero, sets the action to `UseItem` and advances the turn. Otherwise it hands the item to the `UITargetSystem` overlay so the next tap picks the target. In the use step I branch on identity. If the item is `weapon` it casts to `WeaponData`, and if it is `armor` it casts to `ArmorData`, then calls `UseItemAbility` in either case. Every other item keeps `UseItem`. Checking identity means the same item sitting in the inventory still behaves as before. The consumable handling after the branch is left as it is.

The input handler has to pass a flag to `IsValidTarget` so ability targeting is judged differently. The item handler needs the buttons, shown only when `maxCharges > 0`. Tests should pin down three things. The armor charge drops and the buff applies. The button greys out while the charge recovers and comes back when it is refilled. A weapon ability lands on the tile that is tapped, and an item with no charges gets no button.